Stopping all traces does not actually stop every trace. Traces started with an id stay in the trace map, and the fallback loop that is meant to drain the map can keep finding them and never finish. Every active trace, with or without an id, should be stopped and removed so the cleanup always completes.

Today the stop-all routine copies `_traces.Values` and calls `StopTraceWithName(name, null, null)` for each trace. A null id matches only traces that were started without an id. Any trace started with an id stays in `_traces`. The fallback `while (_traces.Count > 0)` loop then takes `_traces.First()` and stops it with a null id. If that entry was keyed with an id, nothing is removed, and the loop spins forever. The existing comments already name both problems.

The map key appears to be the trace name with the id appended, so I can recover the id as `Key.Substring(Value.Name.Length)`. I'll copy the key/value pairs rather than only the values, and pass that suffix as the id in both loops. For a trace without an id the suffix is probably an empty string rather than null. I still need to check that `StopTraceWithName` builds its key so that "" behaves the same as null. A test should start traces with and without ids, call stop-all, and assert that the map ends up empty and the call returns.